The minor factions whose exo attack fires when a per-minute counter passes a growing wave size each carry their own copy of the same logic. That includes the champion nemesis, the botnet golem and the broken golems. Each copy has its own counter fields, save and load code, reset on a new game, once-a-minute AI progress accrual, attack sizing by intensity, 25% wave growth and the "incoming" alert. Any fix or tweak has to be made in several places, and the copies can drift apart. I want one shared implementation that all of them use, with unchanged gameplay and save format.

Today MinorFactionLogic_AltChampNemesis keeps a private AccumulatedEventWaveCounter and NextRawEventWaveSize. It has its own CurrentSerializationVersion, and it writes and reads "version,counter,size", clamping the loaded size to MaximumAllowableRawEventWaveSize. Its static champion exo repeats the steps of the other exo factions. At second 53 of each minute it adds the larger of the AI's effective progress and the golem/spirecraft minimum to the counter. Once the counter passes the wave size, it takes the larger of the two off the counter and scales the attack by Intensity / 4. It then grows the size by FInt.FromParts(1, 250), capped at the maximum. Its alert appears once the counter is at least half the wave size and shows the percentage. MinorFactionLogic_BotnetGolem does the same at second 47, and MinorFactionLogic_BrokenGolems also owns the minimum-AIP helper that everyone else calls through its class name.

I plan an abstract base class for exo factions. It holds the counter, the wave size, the starting and maximum sizes passed in through the constructor, the reset, and the serialization. Next to those go static step helpers: once-a-minute accrual at a given second, spending the counter on an attack, wave growth, the halfway percentage alert, and picking the highest of the hard, moderate and easy intensity options. The per-faction classes keep only their own constants, targeting and timing. I keep the helpers static and ref-based rather than instance methods because the champion dirty tricks run the same exo on their own counters through static entry points, not on the instance's fields. Instance-only helpers would leave that path duplicated.

The serialization must stay byte-for-byte the same: version 1, then counter, then size, with the same clamp on read. Otherwise existing saves break. The reset becomes virtual because BrokenGolems also has SynchronizingWithCPATargetGameSecond, which probably needs resetting in an override that calls the base. The constructor initialises NextRawEventWaveSize from the starting size, which matches the old field initialiser. For the nemesis, CheckForExoAlert keeps its NextWaveSize <= 0 guard before delegating, so the percentage division never sees zero. The halfway check (AccumulatedCounter < NextWaveSize >> 1) has to move into the shared alert helper unchanged. The language key "IncomingEventAttack_NemesisRelated" is passed in so each faction keeps its own suffix.

The attack arithmetic needs care. At the point of spending, the counter already exceeds the wave size, so subtracting the larger of the two leaves the counter at zero. The attack size is that amount times intensity over four, in integer math. The helper has to keep that order of operations so the rounding does not change. Growth must keep the FInt multiply and IntValue truncation before the Math.Min cap.

Other files need changes too. Every caller of MinorFactionLogic_BrokenGolems.GetMinimumEffectiveAIPForGolemOrSpirecraftExo, probably including the spirecraft exo, has to switch to the base class method. The botnet golem and broken golems are converted in the same way. StartingRawEventWaveSize on the nemesis stays a public const, since other code may read it. The now-unused System.Text import can stay harmlessly. I still need to check that no other code touched the removed private fields.

Tests should pin down several things. A save and load round trip must give the same string as before, and an oversized saved size must come back clamped to the maximum. Accrual must happen only on the configured second, and never below ten times difficulty. After an attack the counter must return to zero, and the size must scale correctly for intensities 1 through 5. Repeated growth must stop at the maximum. The alert must appear exactly at half the wave size, show the percentage correctly, and stay hidden for a zero wave size.